The installer actions contain redundant casts. In the backup action, StartPercent and EndPercent are cast to int when they are passed to Processor.ReportProgress. Similar casts appear in the extraction, resource, registry and shortcut actions. They add noise and hide the real types. The code should be cleaned so that progress reporting and all other behaviour stay exactly the same.

The backup action reports progress four times: at the start of Execute, at its end, and at the start and end of Undo. Each call casts StartPercent or EndPercent to int before passing it to Processor.ReportProgress. In the extraction action, StartPercent is already assigned straight to the int variable percent in the one-file branch, so these properties are probably int already and the cast does nothing. Related actions have the same pattern. They cast GetResource to byte[], cast Product.ProductDescription to ProductDescription or Product to IProductInstallInstruction, and cast menuShell to IWshShell. They also cast the divisor to double when the dividend is already double.

I'll remove these casts together so the actions read consistently. I'll keep any cast that changes meaning. The outer (int) around the computed percentage stays, because it converts the double result back to an integer. The cast of CreateShortcut's result to IWshShortcut stays, because CreateShortcut probably returns an object. Before removing each cast, I need to confirm the declared type really matches: GetResource should return byte[], and Product.ProductDescription should expose Manufacturer. No test should see any difference. If one exists, it should confirm that undo still reports EndPercent first and StartPercent last.